The property-panel rows for the differential pair hold gap and for the top and bottom assembly area heights point at settings and layer values that do not match the current data model, so this part of the property window does not line up with what the environment and data objects actually expose. The hold-gap row should depend on the route setting that controls net-length tuning during routing. The two height rows should pick the tallest assembly area on the real top and bottom layers. The rows should keep their present behaviour otherwise, including the zero fallback.

Right now the hold-gap BoolRowInfo2 reads and writes Environment.DifferentialPair.SharedHoldGap. Its last delegate, the one that makes the row depend on tuning during routing, reads Environment.DifferentialPair.SharedTuningDuringRouting. The two assembly height rows filter AssemblyAreas by comparing SharedLayer against Layer.Top and Layer.Bottom. Each then orders by SharedHeight descending, takes the first item, casts it to AssemblyArea and returns its Height, or 0 when nothing matches.

These are probably mismatches with the model. The tuning flag that matters is TuningNetLengthDuringRouting on Environment.PCBRouteSetting, not a flag on the differential pair settings. SharedLayer appears to be a plain layer number, with layer 1 as the top side and 255 as the bottom. The nearby files get the same kind of fix, where named constants and enum members are swapped for what the model really holds. Examples are literal property-name strings, padlay.Layer == -1 in place of an inner-layer type check, and PCBDRCTearDrop for the setting type. So I treat this as bringing references back in line, not as a change in behaviour.

I will compare against 1 and 255 directly. Guessing at some other enum member would risk the same kind of mismatch again. I will extend the existing comment to say that layer 1 is the top and 255 is the bottom, so the bare numbers can be read. The hold-gap row keeps its getter, setter and ObservePropertyNames of "SharedHoldGap". Only the dependency delegate moves to PCBRouteSetting.TuningNetLengthDuringRouting. The ordering, the as-cast and the ?? 0 fallback stay as they are. So an empty list, or a first item that is not an AssemblyArea, still shows 0. Whether the row refreshes when TuningNetLengthDuringRouting changes still needs a look, since the observed name stays SharedHoldGap.

A test should pin a few things. With areas on layers 1 and 255 at different heights, each row returns the tallest Height for its own side only. An area on an inner layer is ignored by both rows. An empty collection gives 0. Toggling TuningNetLengthDuringRouting should drive the hold-gap row's dependent state, and toggling the old differential-pair flag should not.